Two freefield helpers in the JTL-Wawi extensions ignore what the caller passes in. The freefield attribute creator always sets the output way to Normal, whatever outputWay is given. The global attribute helper drops any value supplied for the default language and stores an empty entry for it instead. Callers need the output way they pass to be applied, and a default-language value to be stored like any other localized value.

Today the freefield creation method never reads its outputWay parameter and hard-codes Ausgabeweg to NAttributeOutputWay.Normal, so every freefield gets the same output way. In the global attribute method, the loop over localizedValues filters out entries whose LanguageId equals the value from GetDefaultLanguage. That means SetGlobalAttributesValues is never called for the default language, and because its id is never removed from languageIdsOfActivatedLanguages, the later pass that fills in empty strings gives the default language an empty entry. So a value the caller supplies for the default language is replaced by nothing. Both are plain parameter-handling bugs rather than deliberate limits.

I'll assign outputWay directly, and iterate all of localizedValues without the filter, so every supplied language, default included, is stored and removed from the empty-entry list. That keeps the existing empty-filling rule intact: only activated languages with no value get an empty string. The name argument still isn't stored as a localized entry, which I'm leaving as is. I'll update the comments to match. defaultLanguageId may be unused afterward; probably worth checking whether anything else reads it. Tests should check that a non-Normal output way ends up on the attribute, and that with languages 1, 2 and 3 activated, default 1, and values for 1 and 2, language 1 keeps its value and only language 3 gets an empty entry.